The purchase test sets up the shop info dialog's open/close tween on its own: it sets the scale to start from nothing and hooks the tween's end to the panel's scale handler. Other tests do the same for other dialogs. That wiring belongs to how the prefabs are built. The player host's blank setup should supply it for every scene, so tests only drive the flows they check.

In PurchaseTests, the menu scene is loaded. The test then finds ShopDialog/ShopInfoPanel/ShopInfoDialogBase, takes its TweenScale, sets tween.from to Vector3.zero, and adds ShopInfoPanelCtrl.OnFinishedScale to the tween's onFinished. CacheCleanTests and TitleTests no longer patch scenes by hand in this way. Every test that opens such a dialog has to remember this step, or the close never finishes. The natural home for it is PlayerHost's Host.BlankSetup hook. It now has a ShopInfoPanelCtrl case that wires that panel's TweenScale to OnFinishedScale. Its comment says a dialog's open/close scale runs from nothing. Whether the helper that case uses also sets the start to zero still needs a look. Once it is in place, these three statements come out of the test.

One edge case: the hook runs on the panel's own component. I should check that the panel object is the same one as ShopInfoDialogBase, so nothing ends up doubly registered. The purchase test should still see the info dialog open and close, and the products appear, with no setup of its own.